The LorviVik client no longer lines up with the typed formatter and subscriber APIs. Its formatter registrations and its web-error notification leave the model and key types implicit. The client should register each formatter against its own model type and report errors under explicit types, so it compiles and routes correctly.

Right now the constructor hands a UserCredentialFormatter and an AuthDataFormatter to _formatterManager.Register and lets the compiler work out the rest. ProcessWebError calls SubscriberManager.ObjectDidError(this, null, error, type). That null key gives inference nothing to work with. If ObjectDidError is generic over key and error types, the call can't resolve the key type at all. Naming it as string, with Exception for the error, settles that. I think string matches how other keyed storage uses ids, like Container.Put<string, DesignTemplate>, but I still need to check what SubscriberManager expects.

For the formatters I'll name the model types, UserCredential and AuthData, at the call sites. That seems better than leaning on inference through the formatter classes, which may be ambiguous or may pick up the wrong type, and it keeps lookups keyed by the model. A test should check that signing in still decodes UserCredential and AuthData through the registered formatters. It should also check that a web failure reaches AuthData subscribers as an error for the passed type.